The PlayerInfo battle-report code uses generic local names such as `component`, `transform2` and `num`. They say nothing about what the values hold, so the damage and bear percentage logic and the job-icon lookup are harder to read and review than they should be. The same kind of cleanup is happening in other panels too. I'd like these locals to have names that describe their meaning, with no change in behaviour: the same sliders, the same percentage text, the same friend-button wiring.

Right now the equip loop in PlayerInfo fetches each `equipView/grid/item{i}/equipImg` Image into a local called `component`, then appends it to `_imgEquipList`. The `imgJobIcon` lookup is stored in `transform2`, and when it isn't null its gameObject becomes `_goFriend`. In the damage method, `num` holds `reportInfo.att / allDamge`. In the bear method, `num` holds `defValue / totalBear`. Both then drive a slider and a "{0}%" label formatted with "f1". Nothing is broken. The names just hide intent, and in `transform2`'s case it's only there to avoid clashing with `transform`.

I'll rename by meaning: `jobIconTrans`, `damageShare` and `bearShare`. The `component` local goes away, and the GetComponent result is added to the list directly. I could have given it a name instead, but it's used exactly once, so it doesn't need one. I'll keep the arithmetic, the casts and the null checks exactly as they are, including the guards that set `allDamge` and `totalBear` to 1.0 before dividing. Both ratio methods get the same treatment so they stay parallel. I'm deliberately leaving the misspelled `allDamge` alone. Changing it would reach beyond local names, and it probably needs a separate look.

There's nothing else to change in this file. The RunePanel red-dot local gets the same kind of rename, so the style stays consistent. No test should change. Existing coverage, if there is any, should still show slider values and percentage text unchanged for a normal ratio and for the 1.0 guard cases, and six equip images collected.